The object-use handlers that set the label text on object 363 wrap every string literal in a dynamic cast before assigning it to BlocklyText. The same unneeded casts appear across the other scene scripts, on collection lookups and on variable values. They add noise, make the handlers harder to read and review, and make it look as if a conversion matters when it does not. The casts should go so the scripts read as plain assignments and calls. Each handler must still show exactly the same text, log the same way and finish the same way as it does now.

Each of the six OnObjectUsedHandler methods does the same thing. It enters a logger scope, logs once, assigns a Russian or chemical label such as "бензол", "вода" or "AgNO3" to Collection.Get(363).BlocklyText, exits the scope and yields break. The only odd part is the (dynamic) cast on the string literal. The value is a string at runtime whether or not it is cast. The assignment therefore ends up setting BlocklyText to that string either way. The cast buys nothing, and it suggests a conversion that is not happening.

I'm removing the cast in place and changing nothing else. I could also add a helper that sets the label, since six handlers repeat the same shape. That would change how these handlers are structured and go well beyond a cleanup, so I'm leaving the structure alone. I also want the same cleanup in the other scripts. There I'm dropping the dynamic casts on Collection.Get results before member calls like TeleportToObject, Load, Includ and Rotatee, on property sets like Speed_to_up and PanelText, and on foreach sources. I'm also dropping the (object) casts on the Value assignments. These edits only compile cleanly if Collection.Get already hands back something that allows those members to be reached without a cast, probably a dynamic. That is the assumption I'm relying on, and I still need to check it against Collection. The foreach loops that look up by full wrapper type name need the same check, so they still enumerate the same objects.

Edge cases are mostly about keeping things exactly as they are. The Cyrillic literals, including "колба для сбора бром бензола", must keep their exact characters. The logger scope names and log strings stay untouched. ExitScope still has to run before yield break. The member names that look unusual, such as Includ, nnInclud, can_farse and Rotatee, have to stay spelled as they are, since they are resolved by name. Fixing their spelling would break the calls. The Value assignments of false, 0, 180 and true should still store the same values.

A test should fire each handler and check that object 363's BlocklyText equals the expected literal exactly. It should also check that each handler finishes in a single step and that its logger scope is entered and exited once. For the other scripts, the useful checks are these. The teleport still happens before the load. Speed_to_up and Speed_fly are set before Vert runs, and Speed_fly_z is set before Horiz runs. The audio and light loops still reach the same objects and skip the ids 642, 646 and 644 in the audio loops.